The entity class for Order2Discounts still types its key Id as a 64-bit integer and DiscountId as a 32-bit integer. The database schema has moved on: the link table's key is now a GUID, and discount ids are stored as text. Because of this mismatch, the Entity Framework mapping no longer lines up with the store, so loading or saving order discounts fails or truncates values. The entity, including its factory method and its property types, should match the current schema so that order discount records can be read and written correctly again.

Order2Discounts is the generated Entity Framework object for the order-to-discount link table. Today CreateOrder2Discounts takes Id as Int64 and DiscountId as Int32. The Id property, its backing field and the OnIdChanging hook all use Int64, and DiscountId uses Int32 throughout. Its setter calls the value-type overload of StructuralObject.SetValidValue. The schema now uses a GUID key for this table and stores the discount id as a string. The generated types no longer describe the columns, so the entity can't materialize or persist rows. Other link entities are moving the same way: CustomerOrderItem2Notes gets a Guid Id and NoteId, and OrderItem2Discounts gets a Guid ParentId. This is one migration across the model.

I'm bringing the model in line with the store, not adding conversions in partial classes. Wrapping int ids around a GUID column would just hide the mismatch. I change Id, _Id and OnIdChanging to Guid, and DiscountId, _DiscountId and OnDiscountIdChanging to String. The factory signature changes to match. DiscountId stays non-nullable in the attribute, so the setter must use the reference-type overload of SetValidValue with isNullable false. That rejects a null DiscountId instead of silently accepting it. Any partial-class implementations of OnIdChanging or OnDiscountIdChanging have to change their parameter types, or the build breaks.

Callers of CreateOrder2Discounts and code that assigns DiscountId from an int probably need updating. The same applies to anything that compares Id against long values; I still need to check all of these. A test should create an Order2Discounts with a new Guid and a string discount id, save it, and read it back unchanged. It should also confirm that assigning a null DiscountId throws.